When no Excel sheet is picked in the import dialog, the import should fall back to the workbook's first sheet, but it looks up a table named just "$" and fails instead. Also, the merged data table should be synced before the import-complete event fires and the result dialog opens, so handlers and the dialog see current data.

The table name is built as cb_excel_sheet.Text plus "$", so it can never be null or empty. The string.IsNullOrEmpty fallback to GetExcelTableNames() therefore never runs, and an empty combo box leaves the name as a bare "$". I'll test for exactly "$" instead. GetExcelTableNames() probably returns the sheet name without the suffix, since the selected-sheet path adds "$" itself, so I append "$" to the fallback too. I still need to check what that method really returns so I don't end up with a doubled "$".

In backworker_RunWorkerCompleted, SyncMergeDataTable() runs last, after ImporteComplateEvent is raised and after the modal completeResultForm.ShowDialog(). Subscribers and the dialog therefore see stale data, and the sync waits until the dialog is closed. I'll move the call to run right after the progress bar is set to 100. A test should import with no sheet selected and confirm the first sheet loads, and check that the merged table is already updated when the completion event handler runs.